The Wheatstone mixer's TCP connection should turn on detailed logging exactly when the application-wide debug setting is at "debug with detail" or higher. The bare DebugMode it reads today may not point at that shared setting, so this mixer's wire-level logging may not follow it.

When the Wheatstone connection starts, it builds a TCPConnection whose constructor flag turns on detailed logging. That flag is computed from an unqualified DebugMode compared with DebugModeEnum.DebugWithDetail. The other settings on the connection stay as they are: ">" as the message terminator, no terminator appended to sent messages, and line feeds stripped. An unqualified name depends on whatever is in scope. Since other parts of the project are changing, that name is probably ambiguous now, or it resolves to something other than the global debug setting kept on BRDebug.

I'll qualify it as BRDebug.DebugMode. That is explicit and stays correct even if a local member with the same name turns up. Adding an alias or a local forwarding property would only move the ambiguity somewhere else. Other mixers that build a TCPConnection the same way still need a look, in case they rely on the same bare name. A test should set BRDebug.DebugMode below and at DebugWithDetail and check that the connection's detail logging follows it.